On the adventure map, hovering over tiles (with the mouse or the gamepad cursor) shows no tooltip. A town's name does not appear, either in the regular tooltip or in the gamepad HUD tooltip panel. The adventure scene's installer should wire up the hover tooltips so players can see what is on a tile, gamepad players included. A test should confirm that a town's name reaches the HUD tooltip.

The adventure installer binds the facade-backed services, the commander movement detector and the essence orb pool. Nothing binds the map's tooltip pieces, so they are never built in this scene: the object raycaster that finds map objects by their hit boxes, the general TooltipManager, the AdventureTooltipManager, and the GamepadAdventureHUDTooltip panel. I want them bound in the same installer. The raycaster, TooltipManager and AdventureTooltipManager go in as singles through their interfaces. AdventureTooltipManager needs its Settings, so I add a serialized field for those and pass it with WithArguments. The gamepad panel is a scene object, so it gets its own serialized field and is bound from that instance. Binding it by its concrete type lets the test resolve it directly.

Binding the manager exposes a latent problem: its _tooltip PlainTextDetails field starts out null. I'll give it an initial value so it can be filled before any lazy setup runs. The prefab or scene also needs both new serialized fields assigned, which still needs checking. The test loads the Adventure host and lifts the fog over the player's single town with SetFog, so the tile is visible. It then asks for the static tooltip on that tile and checks that the HUD panel is active and its details text is "MapEntities/Town/Name".